In Endless mode, the checkpoint for level 1 is in the wrong place. It is meant to sit after the start path, right before the first segment unlocked at the start. Instead it appears at the very start of the run, which the code says should never happen. Place it after the start path, and cover the placement with a gameplay test.

In makeSegment, the checkpoint check runs after pickSegment. That condition needs unlockedSegmentIndex != -1 and lastPath != null, and the comment says lastPath is null only before the first path. My guess is that pickSegment assigns lastPath, so by the time of the check it is already non-null, even on the very first call. The checkpoint then lands in front of the start path and resets unlockedSegmentIndex to -1. The segment unlocked at the start then gets no checkpoint of its own. I'll confirm that pickSegment sets lastPath, but the symptom fits.

The smallest fix is to record whether lastPath was set before pickSegment runs, in a local hadPath, and use that in the condition. I'd rather not move the checkpoint block above pickSegment: the null-prefab early return sits between them and would then fire after a checkpoint was already placed. With hadPath, the first call skips the checkpoint and leaves unlockedSegmentIndex alone, so the next segment gets it. The comment needs rewording to match.

For the test, I'll add a small checkpoint(level) helper that finds an active CheckpointControl by its text. Right after play("Endless"), I'll assert that checkpoint "1" has StartPath(Clone) as its parent. I expect that parent relationship from how addCheckpoint places it, but I should still check it. The existing level-2 assertion can use the same helper.